The query order book shows no average traded rate for orders that have been traded, because the order report from the server doesn't carry one. Users checking a client's order book want each traded order's average fill price. It should appear without a separate trade book window popping up.

Right now the request routine in mdlRequests fills stQB and sends a single QRY_BOOKS message for whatever report is asked. For an order book that means only orders come back, and the order report has no average rate field. The per-order average can only be derived from the client's trades. So for eRepType.OrderBook I'll first send the same query with Rep set to TradeBook, then restore Rep and send the order book query. I'll also set a global flag, g_bQryTrdsForOrdBk, so the trade book response handler fills g_QryTrdBk but skips ShowQryTrdBk. When the order book completes, ProcessQryOrdBk calls SetAvgTrdRates with the collected trades before showing the orders.

I'm doing it this way instead of asking the server for a different report, because the existing trade query already returns what's needed. The approach probably relies on the trade book reply arriving before the order book reply. If the order reply comes first, the orders take their averages from whatever trades g_QryTrdBk already holds, and if g_QryTrdBk is Nothing, the orders simply show without averages. The flag clears once the trade reply finishes.

A test should check three things:
- a traded order shows the mean of its trades;
- an untraded order shows none;
- a plain trade book query still opens its window.